A named rule always produces its own node in the resulting syntax tree, even when it is only a thin wrapper that adds nothing, such as a grouping or alias rule. This clutters the tree and forces consumers to unwrap the extra layers by hand. Grammar authors need a way to say that a named rule should keep its name, expectations and memoization while leaving no node of its own in the tree.

Right now NamedRule takes an inner rule, a name (unnamed rules get a random one so their memo entries never collide), expectations, a memoize switch and an error-boundary switch, and nothing lets a rule opt out of becoming a tree node. I want a per-rule boolean, given through an optional constructor parameter that defaults to false, so that every existing grammar keeps its current tree and only rules that ask for it change. I choose this over a separate wrapper rule type because NamedRule already carries the other per-rule switches, and a wrapper would stack a second named layer on top. I am also adding a static dictionary of memo results keyed by int, probably for memoized rules to share across instances.

The flag does nothing by itself. Parse, or wherever AST nodes are built, still needs a look so that a bypassed rule hands its children to the parent instead of wrapping them. I also need to check that memoized results and error-boundary reporting still work for bypassed rules. A static Memos dictionary persists across parses, so I have to check where it is cleared between runs. Tests should show that a bypassed rule's children show up directly under its parent, that rules without the flag give the same tree as before, and that memoization stays correct.